Scrolling through video lists and search results makes the app's memory keep growing. The thumbnail and profile images and the web requests behind them are never released once a cell gets a new picture or a download finishes. Memory should stay steady as cells are reused.

Right now VideoPorfileView starts a UnityWebRequest for a missing thumbnail and never disposes it. Each call to SetVideoImage just assigns the new sprite to imgVideo. When a pooled cell gets a new video, the old sprite and its texture stay alive until scene unload, because Unity objects made at runtime are not collected by the GC. To fix this I keep a reference to the last sprite this cell set. Before assigning a new one, I destroy that sprite and its texture. I also wrap the request in a using declaration so it gets disposed when the enclosing if block ends. I choose this over a global cleanup pass because only the cell knows when its picture goes stale.

One edge case needs a look. If the sprite passed in were ever shared, for example loaded from a cached file elsewhere, destroying it would blank other cells, so I should check who creates it. The same pattern applies to SearchItemView and to the other request sites. Still open: destroying the last sprite when the cell itself is destroyed. A test should confirm that setting a second image destroys the first texture and leaves the new one intact.